In the mouse hunt mode the owl never gets going. It waits in its first state for good, so it never attacks. Even when it does fly, its claw never counts as touching the path, so no mouse can be caught. Its off-screen and return timers fire at the wrong moments, and the return flight starts from a wrong index. The otter's speed also stays at its old value after it stops, and mouse footstep sounds are timed oddly. The owl should attack, catch, leave, wait and return on time, and idle otters should read as still.

Right now InitializeOwlMechanic sets owlStatus to Entering. The comment there already admits that ProcessOwlMechanic has no case for Entering, so the owl sits at owlAttackPath[0] and never moves. The fix is to start the owl in Free. From the comment I'm writing, the Free state is where the owl attacks once nextAttackTimer has passed. I still want to check that the Free case really does that hand-off into the attack.

The attack loop has a quieter flaw. The body is SmoothDamped toward target.position. But claw is true only when the body plus owlClawOffset is within 0.1 of the target, while the iterator advances only when the body itself is within 0.1. Unless the offset is almost zero, those two conditions can't both hold. So when the body reaches a point the claw is somewhere else, and since claw gates every catch, the owl never catches anything. One option is to keep steering the body and test the claw separately, but then claw is true for a moment at best. I would rather steer the body toward target.position minus owlClawOffset, so the claw point is what lands on the path, and advance when claw is true. That makes one condition drive both the catch and the path step.

The timers are the next problem. nextCooldownTimer and nextReturnTimer are set to the raw owlOffScreenCooldown and owlReturnDuration, then compared against currentTime. Once a round has run for longer than those durations, the check passes on the very next frame, so Leaving and Cooldown collapse to nothing. The mouse footstep stagger in the spawn code has the same bug: preySFXNextFootstepTime gets Random.Range(0, interval) as an absolute time. Late in a round that is already in the past, so the stagger is lost. I'll offset all three from currentTime, and fix the field comments and the owlOffScreenCooldown doc in the settings class so they describe a delay from now.

When the owl moves from Leaving to Cooldown, owlAttackTargetPathIterator still holds whatever the attack loop left. It was just incremented to at least owlAttackPath.Length, and that value then indexes owlReturnPath. That reads past the end, or at best lands at a meaningless spot. The Cooldown comment claims the walk starts at the attack path's last index, which isn't even true. I'll set the iterator to owlReturnPath.Length - 1 on the transition and correct the comment, so the return path is walked from its end downward. An edge case is a return path with a single point, where the iterator starts at zero. I should make sure the Cooldown branch's own decrement and exit logic handles that without going negative before it indexes.

In the otter's else branch the animator speed is set to zero, but currentOtterSpeed keeps its last value. Anything that reads it later, probably the footstep timing just below, thinks the otter is still moving. I'll zero it there too. The fish hunt mode has the same branch and needs the same fix. The prey pool setup should also mark each slot Unused, so a restarted round doesn't inherit mice that were still running.

For tests, I want to pin down a few things. The owl should leave its start state and go through the attack path. claw should become true at each path point, so a mouse under the path can actually be caught. Leaving should last about owlOffScreenCooldown after the attack ends, not end at once. The return walk should begin at the last entry of owlReturnPath. After a stop, the otter's reported speed should be zero. The owl-sight check, that it stays inside a pond moved away from the origin, and the restart check, that no leftover mouse scores, belong beside these.